Daily missions reset by comparing only the day of the month. A player who last got missions on the same day number of an earlier month, such as the 5th of March and then the 5th of April, gets no new missions that day. Missions should reset whenever the calendar date changes.

Right now UIMission resets missions when the list is empty or when UserInfo.MissionGivenDay differs from UnbiasedTime.Instance.Now().Day, and it stores that same day number afterwards. A day number alone can't tell months apart. Returning on the same day number after a month or more looks like "same day", so stale missions stay. A full calendar date fixes this, so I'm changing MissionGivenDay in UserInfo to a DateTime starting at DateTime.MinValue. Both the comparison and the assignment here then use Now().Date, which drops the time of day. Comparing full timestamps would reset on every call, and storing year plus day-of-year would mean two fields.

MinValue never equals a real date, so a fresh user still resets. Saved data holding the old int value probably needs a look in whatever loads the save. The tests in TimedJobTests that set MissionGivenDay from DateTime.Now.Day must switch to Date values. The key test sets yesterday's date, then checks that the missions reset and that MissionGivenDay becomes today's date.